The old light-meter dialog opens with an empty meter-name label, although the caller has already said which meter it is. Its port list also does not reliably start with a sensible selection. Choosing "Auto" and pressing Start should run the automatic port search and end up on a real serial port.

Today `setMiernik` only stores `miernikTyp`. The label is filled from that field in the method that also sets the title, fills the port combobox and focuses the form. If that method runs before the caller has set the meter type, the label picks up an empty value and nothing refreshes it. The simplest fix is to write `LabMeterName.Text` inside `setMiernik` and drop the copy from the init path, so the label always follows the current type. In `FillComListInCombobox`, the localized "Auto" entry is inserted at index 0 after the real ports, which shifts every existing entry down by one. Nothing then sets a selection that matches the shifted list.

After the insert I set `SelectedIndex` from the local `i`, clamped to `Items.Count - 1`. `i` is probably the position the port loop ends on, so the clamp keeps the index in range even when the list holds only "Auto". I still need to check what `i` holds at that point. A test should open the dialog for "Luxmeter", check the label text, pick index 0, press Start, and assert that `comPort` is one of `SerialPort.GetPortNames()`.